The UI tests drive the jobs screens but not the city's main dialogs. Today nothing checks that the building dialog's upgrade button really starts a construction on the server and then shows its timer. Nothing checks that the training and hospital dialogs send the count chosen on the slider for the troop on screen. Nothing checks that the research menu opens a category's tree whose tray starts the chosen research. These are the paths players use most to spend gold, so each one should be tested from a button press to the server's state, including the gold it costs.

The existing tests in this class go through the jobs UI. They use the shared session, a `Shown<T>` helper to get an open dialog, and `GameSession.RunUntil` to wait on store state, with a trace attached when a wait fails. Nothing covers the building, training, hospital or research dialogs. The host also doesn't build them with their parts. Its wiring table, which lists the component types that go into each prefab field and pool, has no entries for those controllers or for the shared UI pools they use for attribute, cost and prerequisite rows. So before any test can open these dialogs, the host needs prefab entries for `[UI]_BuildingActionDialog`, the troop training and hospital dialogs, the research menu and tree, and the city buildings they display. It also needs wiring for `SharedUIPoolSingleton`'s pools, the research icon's radial mask driver, the research menu's scroll view and the troop dialogs' item pools. An attribute list's own custom pools are optional and stay unset.

I want each test to press the same handler a player's button would, not call the service directly. Otherwise the slider value, the shown troop and the dialog's closing behaviour go untested. The building test opens the farm's menu through `LandService.BuildingUpgradeLink(2)` and calls `OnUpgradeConfirmed`. It waits for land 2's construction to appear at level 2 and for the dialog to close. Then it reopens the dialog with `BuildingDetailLink(2)` and checks that the timer container is active and the upgrade container is not. That catches a dialog that starts the construction but keeps offering the upgrade.

Checking gold is the clearest proof that the server took the action and charged for it. I'll add a `ServerGold` property that locks `session.Server.State`, finds the account with the game user's id, and reads the amount of resource "1" from the city. The lock matters because the server probably changes that state on another thread. The expected costs are 300 for the farm upgrade, 50 for five spearmen, 100 for healing twenty, and 150 for Agriculture. These should match the seed data, which I still need to confirm. I compare the doubles with zero digits of precision.

For training and healing, the dialogs fill their pages as data arrives. I'll wait until `trainButton.Actionable` or `healButton.Actionable` becomes true before setting `sliderMenu.currentValue`, so the value isn't overwritten by a late refresh. The spearmen's page shows first. I then check that troop 5001 appears in `troopTrainings` with amount 5, and in `troopHealings` with amount `20UL`, which means the healing amount is an unsigned long. The hospital test depends on the seed having at least twenty injured spearmen. I'll check that.

Research is the fiddliest case. I open the menu with `ShowDialog<ResearchMenuController>` and find the "Economy" row among the list view's children by its name text. I call `DisplayResearchTreeMenuOrSpeedUp` and select item 1, which I expect to be Agriculture. The tray is revealed by an event at the end of an animation clip that isn't in this setup, so I call `trayController.ExecuteTransition()` myself. Then I wait for the tray title to contain "Agriculture", press research, and wait for research 3002 to appear in `RequirementStore`.

Every test also asserts that `session.LoggedExceptions` is empty. These dialogs use pools and animators heavily, and a missing part usually shows up as a logged exception rather than a failed wait.